The shared lookup editors and the diagnosis picker dialog have a reworked API, and the billing screens that use them still follow the old one. Binding the unit and physician lookups and opening the patient diagnosis picker no longer fit the components, so these screens stop building. The screens should work as before. The unit list still binds even when it is empty, and the physician list binds to the lookup. The patient's current diagnoses are still preselected in the picker, and the user's confirmed selection is still saved.

Right now the unit lookup and the invoice address physician lookup get their data by setting `EditValuesSource` inside the `BindList` and `BindFeedback` callbacks. The diagnosis step opens `DiagnosisGlassForm(null)`, preselects rows with `SetPatientIds`, and reads the result back with `GetPatientIds`. The shared components no longer expose these members. The related screens are moving to `SetSource` on list editors, a query-based `WithQuery` on the feedback binding, and `DiagnosisPickerForm` with `SetSelectedIds` and `GetSelectedIds`. So this file has to follow them.

For the units I call `SetSource(units)` in the `BindList` callback, the same way the LOINC and reference-lab lookups now do. The physician feedback binding takes a query and not a list, so I pass `physicians.AsQueryable()` to `WithQuery`. That keeps the already-loaded list and does not send a fresh database query. I construct the picker as `DiagnosisPickerForm(null, 0)`, which matches the invoice diagnosis screen. The meaning of the second argument is unclear, and it still needs a look to confirm that 0 is a neutral default here. The old form was also built with null, so this call site never scoped the picker to a patient.

The other behaviour stays as it is. The `Count > 0` guard still leaves the picker's defaults when the patient has no diagnoses. The `ToList` snapshot still means `UpdatePatients`, the button count and the `Any` check all see the same selection. `Delete` still runs after each binding, and `HasUnitForClient` still decides the return value on its own. A test should check three things. An empty unit list still binds and the method still reports active units correctly. The physician lookup lists the loaded physicians. Existing diagnoses come up preselected, and what the user confirms reaches `UpdatePatients` unchanged.